Fetching the app constants from Firestore on Android can hang forever. If the read fails, if the result isn't a document snapshot, or if SyvoraSiteId is missing, the awaiting GetConstantsAsync call never completes or blows up inside the callback. Callers need the task to fault in these cases so they can handle the error instead of waiting indefinitely.

Right now OnComplete only touches the TaskCompletionSource on the happy path, when the task succeeded and the result is a DocumentSnapshot. Every other path just returns, so _tcs stays pending and GetConstantsAsync awaits forever. Worse, the missing-field case casts the result of GetLong("SyvoraSiteId") straight to long. GetLong returns null when the field is absent, so the cast throws inside the Android listener rather than reaching the caller.

I'll make every branch settle the task. A failed Firestore task faults with task.Exception, falling back to a generic exception if that is null. A non-snapshot result faults with an InvalidOperationException. A null site ID is checked before the cast, faults, and returns early. I'm using TrySet* so a late or duplicate callback can't throw. The doc comments here and on FirestoreService.GetConstantsAsync should now say "faulted" instead of "pending" and "never finishes". Callers probably need a look to make sure they catch the exception. Tests should pin down that each of the three failure paths produces a faulted task and that the success path still returns the constants.